Registering an app in the Start menu can fail without any sign of it. For example, a title that isn't a valid file name makes the shortcut fail to save. The file path and title fields are cleared as if it had worked, so the user neither knows nor can fix the entry. On failure, the user should see a warning with the reason, and the fields should stay filled in.

Today the registration handler calls StartLoading and runs the work in Task.Run. That work creates the shortcut through a PowerShell process, then kills StartMenuExperienceHost and the search host processes so the shortcut shows up. Everything sits inside a bare catch { } that swallows every exception. After StopLoading, TxtFilePath and TxtAppTitle are cleared no matter what happened. There is also a second gap: the PowerShell helper only calls WaitForExit and never looks at the exit code. When CreateShortcut or Save fails inside PowerShell, for example because the title is not a valid file name, nothing even throws. Catching exceptions alone therefore would not be enough. The helper also has to throw when ExitCode is nonzero, and that message should include the code.

In the task, I'll catch Exception and capture its message into a local declared before Task.Run. I'll only show the message after StopLoading, back on the UI thread, and not call MessageBox from the worker thread. The box is a warning owned by the window, and the handler returns early so the fields are kept. A failure to kill the host processes now gets reported the same way, so that comment needs updating. If Start returns a null process the helper still returns silently, so that case stays unreported. A test should cover an invalid title: the warning appears and both fields keep their text. A successful registration should still clear them.